The Oracle connection class logs through Log.Line with bare integers for the level (1, 4 and 5). Nobody reading these calls can tell what the numbers mean or whether they match the levels the rest of the service uses, and a future renumbering of levels would silently change what this class writes. The calls should use the logger's named levels instead, with the same verbosity as today: connection, table-creation, retry and error messages at normal level, insert/delete tracing at debug, and SQL command text at the most detailed level. No other behaviour should change.

Today every log call in this class passes a literal integer as its first argument. Connect, the connection-string branch, the "Oracle DB is Connected" message, the one-time creation of GALVOTO_DEV.GALVOTO_BARCODE_EGAIS, the caught exception dump, the final res.ErrorText line and the Disconnect message all use 1. The "!!!" lines in the Insert and Delete retry wrappers also use 1. TryInsert and TryDelete log the excise code with 4, print cmd.CommandText with 5, and TryDelete reports "Excise Code deleted" with 4. These numbers carry meaning only if the reader already knows the logger's scale.

Log.Line probably already takes a level from a Log.Levels enumeration alongside, or instead of, a plain int. I assume that because nothing else changes with this work. I still need to confirm which overload the named form resolves to, and that Norm, Debug and Detail are the members that line up with 1, 4 and 5. If the enum values are numerically different from those literals, the switch would quietly change which lines appear at a given configured verbosity. That is exactly what I want to avoid, so I check the enum's underlying values before touching anything.

The mapping is mechanical. Every 1 becomes Log.Levels.Norm, every 4 becomes Log.Levels.Debug, and every 5 becomes Log.Levels.Detail. I am not going to re-think which messages belong at which level, even though some are arguable. For example, the full exception string in Connect's catch block and the retry "!!!" lines could reasonably sit higher. Mixing a re-levelling into a readability change would make both harder to review, so I keep the severities identical and leave any reclassification for separate work. I also considered casting the enum or defining local constants in this class. Neither is better than using the shared enum directly, because local constants would just reintroduce a private vocabulary.

Edge cases are few. The format strings and arguments stay untouched, including the masked "***" password in the connect message and the "{0}" wrapper around e.ToString(). The call Log.Line(..., res.ErrorText) passes a non-literal format string. It behaves the same as before as long as the enum overload formats in the same way as the int one. That needs a look, because ErrorText containing braces would matter only if the overloads differ. The retry logic, the EgaisResponse codes (-4, -6, -7, 1, 2) and the SQL are not affected.

Nothing else in this class needs to change. Other data-access classes in the project may still pass integers, and making them consistent would be a natural follow-up. Since no other file changes with this work, I leave them alone and do not claim anything about their state. If the int overload of Log.Line is kept for them, it has to stay in place.

A test should pin down that the verbosity is unchanged. It should capture log output with the configured level set at the threshold corresponding to Norm, then run a connect, an insert and a delete against a test connection or a fake. It should assert that the connection and retry messages appear, while "Insert:", "Delete:" and the command text do not. Raising the threshold to Debug should add the insert/delete lines but not cmd.CommandText. Only at Detail should the SQL text show up. A simpler compile-level check that Log.Levels.Norm, Debug and Detail equal 1, 4 and 5 would also guard the equivalence directly.